The native helper class for progress spinners, message boxes and alerts has the unclear name ElteMex. Nobody reading the store, ad or menu code can tell what it does. Rename it so its purpose is obvious at every call site, with no change in behaviour.

In this store setup, the onStart and onEnd events of StoreFetchProductsTransaction, StorePurchaseTransaction and StoreRestoreTransaction are each wired to ElteMex.ShowProgressHUD and ElteMex.HideProgressHUD. ElteMex is a plain MonoBehaviour that wraps native UI: the progress HUD, ShowMessage and ShowAlert. Its name says nothing about that. I'm renaming the class to NativeUtils. The alternative would be a new class that delegates to ElteMex, but that keeps the confusing name around and adds an extra layer. A straight rename is cheaper because the static method names stay the same.

Here the only work is swapping the class name in the six event subscriptions. The other store backends, the Tapjoy ad code, the shop, pause, quit, boost and game-center managers, and StoreRestoreTransaction all call the same statics, so each of them needs the same edit. I still need to search the project for any leftover reference. That includes ShowAlert's GameObject-name callbacks, and probably native plugin code that looks up the Unity class by its name. The build compiling cleanly is the main check. After that, a purchase flow should still show the HUD and then hide it.